The winch actions panel acts on the wrong thing and offers the wrong keys. Detach releases a winch chosen by vessel rather than the winch part that was tapped, which is ambiguous when a vessel carries more than one. Reel in and pay out are enabled only while the cable is slack, when they should be available while the brake holds. Tapping outside the panel should close it the way its own keys do. Each key should command the tapped winch directly, and be unavailable when that winch has no connection.

Right now Detach calls `_sim.Input.DetachWinchForVessel(vesselId)`, so the simulation picks a winch by vessel, not the part under the player's finger. The `StatusChanged` handler enables reel in and pay out only when the status equals `WinchStatus.Slack`, and hold whenever any status exists. Outside presses use `OutsidePress.Dismiss`, while the keys end with `menu.Close()`. I want the outside press to close the panel too, though I should check what `Dismiss` does differently.

I will route every winch command through one local helper that writes `WinchPartInstanceId = partId` and `WinchAction = command` on `_sim.Input`, setting both together so the sim never reads a part id from one request with the action of another. It does nothing when `_sim` is null. I could add one per-vessel method per action on the input, the way detach works now, but that repeats the vessel ambiguity for every key. A second helper builds each command key as a `DeckMenuItem`, disabled when `!connected`. That connection state is captured when the panel opens and does not follow later changes. Reel in and pay out switch to being enabled only while the status is `Holding`.

The input side and the sim must expose and consume `WinchPartInstanceId` and `WinchAction`, and probably clear them once handled. Whether `DetachWinchForVessel` still has callers needs a look. Tests should pin down three things. Pressing detach must set the part id and `WinchCommand.Detach` together. Reel in and pay out must be enabled only on `Holding`, and hold must be disabled when the status is null. Keys must be disabled when the panel opens on an unconnected winch.